The battle tests fake the "no opponent found" case with a hand-written socket server that sits inside the test file. That server swallows getMatch and installs itself globally. It also cannot say whether the player is still in the server's matchmaking queue. So the tests check only the events that were sent. They never check that a timed-out or cancelled search actually takes the player out of the queue. The cancel test also calls the UI method directly, not the button a player presses. I want the shared fake game server to support a "no opponents" mode and to expose who is currently searching. The tests should drive the real cancel button. Stale queue entries should be caught.

Today Veteran() builds a NoOpponents wrapper. It assigns itself to SocketIOComponent.server, records getMatch into server.Received and forwards every other event to the GameServer. Because getMatch never reaches the server, the server has no idea the player asked for a match. That makes it impossible to assert that leftMatch really clears a queue entry. The search-timeout test can only check the order getMatch, leftMatch, getFakeMatch after "wait 11".

I'd rather make GameServer own the behaviour. A NoOpponents flag makes it accept getMatch and put the user into a Searching collection without pairing anyone, and leftMatch takes them out. The test then needs no SocketIO import and no private server class. It also checks server state, not just an event log. The alternative of keeping the wrapper and having it fake a queue would copy server logic into the test file. The flag approach also keeps other suites, such as the online tests, free to use the same server without a global override.

For the timeout I split the wait. After 5 seconds the only user should be the single entry in Searching. After 6 more, the events follow the getMatch, leftMatch, getFakeMatch sequence, Searching is empty, and the match is FakeOnline against one AIController. For cancel, the test should click Canvas/SearchingForOpponent/CancelButton. That means the scene builder has to create that button and wire it to UI.OnCancelSearchingForMatchButton. After the click the last event is leftMatch and Searching is empty. Fifteen seconds later there is still no getFakeMatch and we are back in the menu. The same move to clicking real buttons applies to the reconnect button in the online tests.